In the Vermögensbericht window, the bank list skips one of the house's six accounts only when both its name and its IBAN are exactly empty. An account whose fields hold only blanks or other empty content still shows up as a bank row. An account should count as present by the same check the rest of the program uses for a filled-in text field, so the list matches what the user actually entered.

Today the loop over BkNr 1 to 6 loads each account with SubBkAkt16Teil4. It moves on only when HGewBkBez and HGewBkIBAN both equal vbNullString. A stored field that isn't exactly empty, for example one left with spaces, passes that test. The account then gets a row in ListViewBanken with number, name, IBAN and balance, even though the user never really entered a bank. The program already has FunAlphaFeldPruefen, which works on HZwAlphaFeld and is probably the usual way to decide whether a text field holds real content. I would rather reuse it than write my own Trim check, so this window agrees with the other places that judge bank fields.

So I put name and IBAN together into HZwAlphaFeld and skip the account when CBool of FunAlphaFeldPruefen is false. One call on the joined string covers the case where only one of the two is filled. I still need to confirm what FunAlphaFeldPruefen returns and whether it changes HZwAlphaFeld. I'll also update the summary comment on the list to name the check. A test should create a house with one named bank and confirm that ListViewBanken has exactly that one row, with its name and opening balance.